When the card reader is missing, unplugged or set to the wrong port, the connection step still reports success. The user is not told the device is unreachable, and the problem only shows up later as a failed card search, which is confusing to diagnose. Connecting should report failure whenever the reader cannot actually be opened, including when the configured port name cannot be parsed. That way the existing "cannot connect to device" message appears at the point where the problem really is.

Today ConnectToDevice starts with lresult set to true and returns false only if something inside the try throws. In the USB branch (no port configured) it calls fw_init(100, 0) and never looks at the returned handle. In the serial branch it strips "COM" from the port, parses a short, makes values of 100 or below zero-based, and calls fw_init(portNumber, band). It then sets lresult to true regardless of the result. If the port does not parse, fw_init is skipped entirely, yet the method still returns true with icdev left as it was. So the caller's check fires for a missing reader only if fw_init throws, which is exactly what the comment at the call site admits.

I'll have the method return false by default and set success from the handle in both branches, treating only icdev > 0 as connected. Checking the handle where it is produced is better than letting the caller inspect icdev, because both branches then follow one rule and the call site needs no change beyond its comment. An unparsable port now falls through with lresult still false. One thing still needs a look: after a failed init, icdev may hold zero or a negative value, and Close is only called when icdev != 0. A test should cover a negative handle, a zero handle, an unparsable port such as "COMX", and a positive handle, expecting true only for the last.